The static class in namespace mKB that holds our Color helpers is named UKs, which tells a reader nothing. Call sites such as the split-padding fill read as noise. The class should have a descriptive name that says it holds colour extensions, with every caller updated so the build still compiles.

The helper class mKB.UKs is a static partial class that holds extension methods on Color, such as ToColourText, along with helpers like gK7, kKO, PK1, QKy and IKZ. Its name gives no hint of that. In this file the split-padding fill calls mKB.UKs.gK7(Color.White, 20) by its fully qualified static name. Other callers do the same, including the list painting, the RgbColour theme property and the row bitmap colouring. I am renaming the class to ColorExtensions. The helper methods keep their unclear names for now, so the change stays a pure rename with no change in behaviour.

Because the class is partial, every partial declaration probably has to be renamed together, and that still needs checking. Every qualified call site also has to change, this one included. The arguments stay exactly as they are. A clean build is the main test. A rendering check that the split padding tint looks the same would confirm nothing shifted.